Children produced by the crossover operators lose the parents' NumOfConstant. They keep whatever value the parameterless constructor sets, so later code that relies on that count sees the wrong number of constant genes. Offspring should carry the parent's NumOfConstant.

This crossover builds child0 and child1 with Activator.CreateInstance on parents[0]'s runtime type. That calls the parameterless constructor, and afterwards only Phenotype is filled. The comment already says the other fields keep their constructed values, so NumOfConstant ends up at the constructor default and not at the parent's value. Copying a parent's Phenotype alone does not bring its NumOfConstant along with it. My fix is to assign parents[0].NumOfConstant to both children right after they are created. The comment should then say that Phenotype and NumOfConstant are the fields that get filled.

I take the value from parents[0] because the class and gene count already come from that parent. Parents probably share the value anyway. The other crossover operators have the same gap, since they also create children by reflection, so they need the same copy. Tests should assert that every child's NumOfConstant equals the parents' value (1 in the fixtures), for both the random and the fixed-lambda crossovers.